A few method and parameter names in the save-data helper and the ad manager have typos. The public getter for the new-hand tutorial flag is spelled with a doubled "t". The ad manager's method that resets the interstitial refresh counter says "Inser" where it means "Inter". Several boolean setters name their parameter "falg". These names are awkward to find and read, and they spread to every caller. The members should have correctly spelled names, and the save keys, stored values and runtime behaviour must stay exactly as they are.

Today SaveGameData exposes GettNewHandData(int count). It builds a "newHandFlag_" key from count and loads a bool. The setters SetAudioData, SetVibratData, SetShowAppRater and SetIsNewPlayer each take a parameter called falg and save it under "audioFlag", "vibratFlag", "ShowAppRaterFlag" and "newplayerFlag". DOGlobalAD has ReSetInserAdRefresh, which sets interAdRefreshNum back to zero. None of this is a logic bug. It is only misspelled names that readers and callers run into.

I'm renaming GettNewHandData to GetNewHandData, ReSetInserAdRefresh to ReSetInterAdRefresh, and falg to flag. A deprecated alias could keep the old names around, but these are internal game scripts, not a published API. A forwarding shim would only keep the typo alive. So I'm updating the callers directly: StatGame.SetNewHand, the debug log in MainScene.Start (both the string text and the call), and GameScene, which calls ReSetInterAdRefresh when the level isn't a retry. Other scripts or scene-wired references to the old names probably need a search too. Since ReSetInterAdRefresh is public, an inspector-bound UnityEvent could also point at it, and that needs a check.

What must not change are the save-key strings, including the oddly spelled "vibratFlag" and "newplayerFlag". Renaming those would orphan existing player saves, so they stay as they are. SetVibratData and GetVibratData keep their names too. Parameter renames don't affect callers because no named arguments are used. A test should check that the first-time "fist" event in SetNewHand still fires exactly once per count and that the saved flags round-trip under the same keys.